In the loop that scans the definition folder, the variable holding each file name is called sItemName, and the stripped version text is called tmpItemName. These names suggest item data when they actually hold a file name and a version string, which makes the scan confusing to read and maintain. Rename them to say what they hold, with behaviour unchanged.

The loop takes each entry in Files, reduces it to a bare name with Path.GetFileName, and checks it two ways. First, if it starts with _sItemDefPrefix and ends with "A", the prefix and trailing "A" are cut off and the rest is added to Versions. Second, if it equals "fscdefFirmTable", the firm table is built. The variable is named sItemName even though it is a file name, and the substring result is named tmpItemName even though it is a version string. That mismatch is the whole problem, and the comments around it already talk in terms of files and versions. So I am renaming them to sFileName and sVersion. I am not restructuring the loop or the filter, because a pure rename keeps the risk at zero.

Both variables are locals inside the loop body, so every use sits within this block and nothing outside needs updating. Behaviour stays exactly the same. The known weakness stays too: a name like "fscdefXA" still passes the filter and later makes short.Parse throw in LoadFSCDefs. Fixing that is separate work. Any existing test that lists versions from a sample folder should pass unchanged.